The main form keeps its auto-save timer, its colour, font and open-file dialogs, and its startup-path field as private locals. Other parts of the program and a UI test harness that drives the main form cannot reach them. The auto-save timer's Tick should be wired in exactly one place, so each interval triggers one save. Behaviour at startup should stay the same.

Right now this part of the form declares Timer2, Timer3 and AutoSaveTMR together with private Dim fields, and its setup code hooks all three Tick events with AddHandler. It then enables AutoSaveTMR from the Enabled key in the auto-save INI section and calls ConvertAutoSaveMinutes. ASDF, ColorDialog1, OpenFileDialog1, FontDialog1 and ofd are plain Dim, so nothing outside the class can use them. I want the auto-save timer to live with the rest of the form's declared components, probably as a WithEvents field whose handler uses a Handles clause. So I drop its declaration from this list and drop its AddHandler line. If I kept the AddHandler next to a Handles clause, every tick would run AutoSaveTMR_Tick twice and save twice.

The two lines that enable the timer and convert its minutes stay as they are. They must still compile, so I need to check that AutoSaveTMR is declared exactly once somewhere in the partial class. I also widen ASDF and the four dialog fields to Friend, so code elsewhere in the assembly can read the startup path and reuse the dialogs. Timer2 and Timer3 stay private and keep their AddHandler lines. A test should start the form from the shipped settings with auto-save enabled, check that the timer is running, and check that one tick saves once. It should also check that the Friend members are reachable.